The ordering and sales forms still sit in the old LorlaVio namespace and use table-state names that the shared ClassiGestionePosti library no longer uses. They should live under the EvBox namespace and use the library's current state names, so the project builds against the updated library. Closing the order form must keep its behaviour. A bill request still marks the tables as requesting the bill. After a fully processed receipt or invoice, tables are either left waiting for payment or closed and removed, depending on the configured mode.

Today frmOrdine routes every table-state change through ImpostaStatoTavoli. That function walks UbicazioniInVendita and picks a method on each clsUbicazioneInVendita from the requested StatoRigaUbicazione value. ELIMINARE calls ChiudiEdElimina(Nothing), CONTO calls InConto(Nothing), CONTO_DA_PAGARE calls InPagamento() and IN_RICHIESTA_CONTO calls RichiestaConto(). It stops at the first failure. Three callers feed it. The first is the bill-request path. The second is the receipt path, which branches on sMod "NON_LIBERARE_ATTENDI_PAGAMENTO" versus "LIBERA_TAVOLO_MANDA_IN_FATTURAZIONE" once frmRicevutaFattura returns OK with no RigheNonElaborate. The third is the direct invoicing path, which closes the tables whenever frmRicevutaFattura returns OK with no RigheNonElaborate.

The StatoRigaUbicazione enum in ClassiGestionePosti now uses a different set of names. The sibling frmVendita code is moving to Libero, Bloccato, Prenotato, Occupato, Pagamento, Conto and RichiestaConto. So the old uppercase members here probably no longer resolve. I have to map each old name to the new one by meaning, not by spelling. IN_RICHIESTA_CONTO becomes RichiestaConto. CONTO_DA_PAGARE becomes Pagamento, which fits the InPagamento() call it drives. ELIMINARE becomes Chiuso, because its only effect is ChiudiEdElimina. I still need to confirm that Chiuso is the library's closing state, not some other meaning. CONTO can stay as written. VB identifiers are case-insensitive, so it should bind to Conto, though I want the build to confirm that.

I could put back-compat aliases for the old names into the enum, or compare raw integers. Aliases would leave two names for one state across the codebase. Raw integers would hide the meaning and break silently if the values move. Moving the callers onto the real member names keeps each comparison in ImpostaStatoTavoli matched with its caller. Every caller and the dispatcher use the same enum, so the routing stays internally consistent whatever the underlying numbers are. Anything that stores or reads IdStato numerically elsewhere still needs a look.

The namespace change from LorlaVio to EvBox has to happen across every form in this project at once. That includes frmVendita, frmScontoDocumento, frmResto, frmWaitLoadingTastiera, frmGetPrezzoPerOgniArticolo, usrCalculatorList and frmCalculator. Partial classes split between a code file and a designer file must agree on the namespace, or the compiler treats them as two classes. Fully qualified references such as LorlaVio.usrVenditaUbicazioni also need updating. So do designer-generated code, resource lookups and any project root-namespace setting.

There are two edge cases to keep in mind. If sMod matches neither mode string, lResult is left as it was and no state change is made; I'm not altering that. In the direct invoicing path, the return value of ImpostaStatoTavoli is ignored. That was already true and stays so.

A test should check each route through frmOrdine. A bill request should call RichiestaConto on every location. A completed receipt in "NON_LIBERARE_ATTENDI_PAGAMENTO" mode should call InPagamento. In "LIBERA_TAVOLO_MANDA_IN_FATTURAZIONE" mode, and on the direct invoicing path, it should call ChiudiEdElimina. A first failure should stop the loop. A compile of the whole project would confirm that no LorlaVio reference or old state name is left.